When an ad finishes, fails, or is cancelled, the result callback is called before the pending callback is cleared. If the caller's callback immediately asks to play another ad, that new request's callback is then wiped out and never answered. The chained request silently hangs. Every outcome path should report its result so that the callback can safely start the next play and still get its own answer later.

Right now the completion, invalid and cancel handlers, and the non-ready branch before it retries PreLoadAd, all do the same two steps. Each one invokes m_AdvertisingCallback with the result and m_AdvertisingArgs, and then sets m_AdvertisingCallback to null. If the callback requests another play, that request probably stores a new callback in m_AdvertisingCallback. The assignment that follows then overwrites it with null, so the second request is lost. The order matters, not the logic. Copying the same line swap into four places would invite drift, so I'll pull it into one private helper. It reads the callback into a local, clears the field, and only then invokes the local. The args are still read from m_AdvertisingArgs at invoke time. I should check whether a re-entrant play request inside the callback overwrites m_AdvertisingArgs before the invoke reads it.

The completion handler keeps scheduling PreLoadAd through CallLaterForce before it answers. The else branch still calls PreLoadAd after answering. When there is no pending callback, nothing is invoked, as before. A test should start a play whose callback starts a second play. It should then fire complete, cancel and invalid in turn and check that the second callback is still pending and gets answered exactly once.